The continental competition keeps its groups as bare lists of club IDs. Other code that draws, displays or schedules groups needs a named group type that also reports how many clubs it holds. Groups should be a proper type, while still behaving as a list of clubs.

Right now `groups` is a `List<List<short>>`, and the draw fills it by adding one new `List<short>` per group, up to `numGroups`. Nothing marks these lists as groups. There is no obvious place to attach group-level members, and callers that want a club count read `Count` directly. I want a small nested `Group` type inside the class. It derives from `List<short>`, so every current use (indexing, `Add`, iterating, `Count`) keeps working unchanged. It adds a `numclubs` property that simply returns `Count`.

I could use a wrapper that holds a list instead of deriving from one. That would break every existing indexer and `Add` call, so deriving is the lighter choice. The field type becomes `List<Group>`, and the draw loop has to create `new Group()`.

Some things still need a look. Any code that assigns a plain `List<short>` into `groups`, or passes `groups` where `List<List<short>>` is expected, will no longer compile. Any save or serialisation of `groups` also needs checking, because the element type changes. A test should check that after the draw each group's `numclubs` equals its `Count`, and that the total across groups equals the size of the pot.